Recordings reserved on a connected recorder do not show up correctly in the programme guide. The reservation marks on the grid never follow changes made on the recorders, so a new or cancelled reservation is not reflected. Choosing a reservation in the reservation list does not take the guide to that programme. In the guide's own search results, reserving a row or double-clicking it for details does nothing, although the same actions work on Home. The guide should show current reservations, follow them as they change, and let search results be reserved and inspected as Home does.

Today the guide controller sets the reservation marks only once, when the EPG data finishes loading. It calls the view's RefreshScheduleDateByAll with whatever `_model.EPGDeviceManager.RecordingScheduleList` already holds. Nothing in this controller fills that list from the recorders, and nothing listens for reservation changes. So the marks are probably empty or stale and never change afterwards. SendMessage handles search, detail, current-EPG, my-search and seen-flag events, but it ignores EVENTID_switchplugin. The reservation list therefore has no way to hand a reservation to the guide. The search view also gets its search, colour and guide callbacks but has no reserve or double-click behaviour wired in.

For the marks, I want a single private routine that rebuilds the list and repaints. It takes the device manager's AllDeviceCollection and keeps only devices whose Properties.IsScheduleSupport is set, that `dm.IsConnected` reports as connected, and whose RecordingScheduleService is not null. It flattens their Items into the model's RecordingScheduleList and then calls RefreshScheduleDateByAll with the channel and week data sources. The data-loaded path calls this routine instead of repainting from the old list, so the first paint and every later paint go through the same code. I then subscribe to the device manager's ScheduleUpdateEvent and run the routine through Task.Factory.ExecuteOnUIContext at DispatcherPriority.Background. The event probably comes from a device thread, and the routine touches view state, so it has to run on the UI thread. Background priority also lets a burst of updates settle behind input and rendering.

I could instead have the model pull the schedules itself. The controller already holds both the model and the view, though, and the filtering depends on the device manager's connection state, which the controller reaches directly. Keeping it here avoids teaching the model about connection state. Repainting on every update event is coarse, but RefreshScheduleDateByAll already takes the whole list. Diffing individual reservations would add complexity for little gain.

For the reservation list, EVENTID_switchplugin carrying a RecordingSchedule in inVar[0] is passed to the view's ScheduleListConnection. Any other payload falls through untouched, which matches the type checks the other cases use. For the search view, OrderProgram opens ScheduleCommon.CreateRecordingSchedule for the focused row's EpgItem. EPGSearchMouseDoubleClickDelegate opens the detail dialog through DetailInfoUtil.ShowEPGDetail, using the reservation found by ScheduleCommon.GetTargetSchedule and PLUGINID.GUIDE. ShowEPGDetail is the shared helper in ScheduleDialog, where the dialog's reserve and delete buttons are wired. Using it keeps the guide's behaviour the same as Home's. I need using directives for System.Threading.Tasks, System.Windows.Threading and Obrinix.Presentation.ScheduleDialog.

There are edge cases to check. A recorder that disconnects between events simply drops out of the next rebuild. A recorder with schedule support but no schedule service yet is skipped rather than dereferenced. The update event can fire before the EPG data sources exist, so I still need to look at how RefreshScheduleDateByAll treats empty channel and week lists. Both new search delegates read `exploration.CurrentFouse.EpgItem`, so whether they can be invoked with no focused row needs checking in the search view. The event subscription is never removed. That is probably fine if the controller lives as long as the application, but it is worth confirming.

A test should pin down the following. Only connected, schedule-supporting devices with a service contribute to the mark list. A ScheduleUpdateEvent leads to a repaint on the UI dispatcher. Loading the EPG paints marks from the freshly built list. EVENTID_switchplugin with a RecordingSchedule reaches ScheduleListConnection, while other payloads are ignored.